The object dump in this Unity-side tool shows only each renderer's material, triangle count and bounds, so it cannot tell how many vertices a mesh has when comparing LODs. Setting component fields fails for enum-typed values, because the conversion cannot parse names like an enum member. Component lookup by name also scans every loaded assembly, which can pick up unrelated types. I want the dump to report vertices, enum fields to be settable by name, and lookup limited to the relevant assemblies.

Right now showObject reads the MeshFilter's sharedMesh only to count triangles, dividing triangles.Length by 3, and prints material, tris and bounds. I'll keep the mesh in a local, so the MeshFilter lookup runs once, and print mesh.vertexCount next to the triangle count. A missing filter or mesh gives 0 for both through the null-conditional chain. Value conversion currently handles "null", Material, string, and falls back to Convert.ChangeType with the invariant culture. That fallback cannot turn a name into an enum value, so I'll add an IsEnum branch that calls Enum.Parse before the fallback. It is case-sensitive and throws on unknown names, which is acceptable for a command-line tool.

findType enumerates AppDomain.CurrentDomain.GetAssemblies() and takes the first Component subclass with a matching simple name. That covers everything loaded, so a type with the same name from an unrelated assembly can be found first. I'll instead load the assemblies that LodHelpers' assembly references, via Assembly.Load, and search those. This probably still covers UnityEngine and the LOD components, but it needs checking that every type users name lives in a referenced assembly. Tests should check the vertex count on a known mesh, setting an enum field by name, and resolving a component type.